Two bugs in the virtual joystick. In dynamic mode, pressing should move the stick under the finger. It lands in the wrong place whenever the canvas centre is not at the world origin, because the converted position is treated as a world position.

In fixed mode, dragging overwrites the recorded press point with the circle's origin. After that, the tap check and the click callback report the origin instead of where the user actually pressed.

Both the stick placement and the reported press point should be correct.

In dynamic mode, both the touch path and the mouse path set transform.position to changeMousePosition2UiPosition of the press point. That helper scales screen pixels by the canvas size, so its result is really an offset from the canvas centre, not a world position. It only works by accident when the canvas sits at the world origin. I will keep the helper as it is. I will record the canvas's world centre from rect.position in the same place canvasWidth and canvasHeight are computed, and add it to the converted point. Adding it at the call sites keeps the helper's meaning unchanged for any other callers, which I still need to check. The centre is probably only refreshed where the size is, so a canvas that moves afterwards would still be off.

In OnDrag1, fixed mode assigns CircleOrigin to startPos. That field is shared state, and the tap check and onClick read it later. After any drag, a tap reports the origin rather than the press point. I will measure the drag from a local value instead: startPos by default, CircleOrigin in fixed mode. startPos then stays the recorded press point. The older joystick class has the same overwrite and gets the same local-start treatment.

Tests should pin down three things. First, in fixed mode, a press at 200 that drags and is then released still reports click200. Second, after parenting the joystick under a Canvas in dynamic mode, pressing at (300,100) puts transform.position at (300,100,0). Third, the move/drag event sequence stays as expected around these presses.